The gate labels hard-code 20 levels per world, and other scripts hard-code scene build indices and unlock thresholds as bare numbers. If the world size or scene order changes, the gate text drifts out of sync. Every place should read these values from one shared definition.

In GateItem the unlock label computes `required` as (myIndex + 1) * 20. It then computes the same product a second time, inline, when it formats ID_WORLD_UNLOCK. The literal 20 stands for the world size, so changing one copy and not the other would make the label disagree with `required`. That value also drives the "coming soon" check against BranchPairSetup.MAXLEVEL. I'll base `required` on UnlockManager.WORLD_SIZE and pass `required` into GetFmt, so the product exists only once. I'll also rename tempStr to unlockText for clarity.

The RTL handling stays as it is, and so does the MAXLEVEL comparison. The comment still says 20, and that stays correct only while WORLD_SIZE is 20. The same cleanup applies elsewhere: TestLevels switches to Constants.Levels.MAP, AppPromoAdButton switches to MAP and GAME, and its promo thresholds move into UnlockManager. A test should check that gate index 0 shows WORLD_SIZE, and that the gate whose required count equals MAXLEVEL shows ID_COMING_SOON.